The navigator and project tests still leave several behaviours unchecked. Ticking "Visualize signals name" should put a label on each signal of the level shown, and unticking it should take the labels away. The parent module's port names should sit next to their ports. Double-clicking a leaf module in the tree should leave the current level as it is rather than losing it. A brand-new, never-saved project should be savable to a chosen folder and then syntax-check cleanly. Tests should pin all of this down, for both VHDL and Verilog, so these fixes do not quietly regress.

The navigator test opens the top design and double-clicks the top tree node, which shows the two submodules u1 and u2. It then goes straight up to the top level with button1. Nothing in it looks at text shapes, so the signal-name checkbox (checkBox2) and the port labels go untested. The fixes elsewhere add a flag to `Signals.Visualize` that draws the name above the first segment, give port names an X and Y, and only store `actualList` and `parentModule` when the incoming list is non-empty. Each of those needs a test here.

For signal names I toggle checkBox2 on, collect the `Text` of every `TextBase` on the diagram, toggle it off and collect again. The level below top has the signals a, s and y, so the labelled diagram should hold exactly three more text shapes than the unlabelled one. "s" should appear only when the box is ticked. Comparing counts rather than exact lists keeps the test independent of whatever other labels, such as module or port names, are drawn. `TextBase` is in `Dataweb.NShape.Advanced`, so that using has to be added.

Port labels are placed at an offset from `PosX2`/`PosY2`: left of an input, right of an output, slightly below. I don't want the test tied to those exact offsets, so for every port of `GetParentModule().GetPortList()` I look for a text shape with the port's name within 80 in X and 20 in Y of the port. That is loose enough to survive small layout tweaks. It is still tight enough to fail if a label ends up at the origin, which is where an unpositioned label would sit.

The leaf case: selecting `tree.Nodes[0].Nodes[0]` and double-clicking asks to show a module with no submodules. The outcome I want is that the display keeps the two-module level, so `GetActualList().Count` stays 2. Since I invoke the private `treeView1_MouseDoubleClick` twice now, I fetch its `MethodInfo` once and reuse it. The existing "up" step then runs from that unchanged state. That also checks that the leaf click did not clobber the parent module.

For saving, the testbench test currently opens the design already sitting in a temp directory. The real path a user takes is a new project whose path is "unsaved". So `OpenDesign` gets an optional `saved` flag that keeps the current behaviour by default and otherwise builds the project at "unsaved". In the testbench test I open it unsaved, point the save dialog's `FileName` at `adder.phdl` in a fresh temp dir, and click "Save project". That should create an `adder` folder and copy the source file into it. I then run "Check syntax" and require the last message to contain "NO ERRORS". That proves the source path recorded after the save really resolves, which matters now that the save code builds paths with `Path.Combine` instead of hand-joined backslashes. The rest of the test, which writes a testbench from `project.getSourceFiles()[0].getPath()` and simulates it, then runs on the saved copy. The test name should say all of that.

Both theories run for "vhdl" and "verilog", so each assertion has to hold for both generated layouts. The 3-label difference relies on both top files declaring the same three internal signals, which I should confirm against the test data. Messages are matched with an ordinal comparison so culture plays no part.